Several game tests build a main camera by hand with the same three steps: create a GameObject with a Camera, tag it "MainCamera", and place it. The Globe world-size test repeats this boilerplate. It should get its camera the same way the other tests now do, so the setup lives in one place.

In the Globe test, after a new install, the test first checks that Globe.WorldWidth throws while there is no camera. It then creates a "Camera" GameObject, tags it MainCamera, sets orthographicSize to 4, and moves it to (3, 1, -10). The UI follow test builds its camera with the same steps, so I'm adding TestGame.MainCamera(position). It creates the tagged camera at that position and returns it. The test then sets orthographicSize on the returned camera. I'm leaving the size out of the helper because only this test needs it.

The order matters. The NullReferenceException check has to run before the helper is called, so the "no main camera yet" case still holds. The assertions should stay the same: 4.5 for WorldWidth and 8 for WorldHeight, for a 1080 by 1920 screen. The UI follow test switches to the helper as well.